Opening the archive manager before any document collection is loaded leaves it fragile. In the collection view, Stack, Unstack and Delete show as enabled. Create PDF, OCR, Export, Email and Print are always enabled. Choosing a sort key or sort option from the sort menu also acts on a collection that does not exist yet. Any of these can fail as soon as the user clicks. Tools that depend on the collection view should stay disabled, and sort choices should be accepted quietly, until a collection is loaded. Separately, the temporary PDF used when building a combined PDF should always be released.

The toolbar is built once in ToolBarItems. Stack, Unstack and Delete each get a RelayCommand whose CanExecute only checks `_selectedViewIndex == 0`. So in the collection view they light up even when `_documentCollection` is still null, and clicking one calls a method on a null DocumentCollection. The five processing tools get RelayCommands with no CanExecute at all, so they are always enabled. In view 0 they read the selection of the collection, which also does not exist yet. SelectSortMethod and SelectSortOption update `_sortMethod` or `_sortOption` and then call `DocumentCollection.SortDocuments` without checking for null. Picking a sort entry right after startup therefore fails in the same way.

For the first three tools I add `&& _documentCollection != null` to their existing condition. For the processing tools I want one shared predicate, CanProcessSelection, which returns true when the active view is not 0 or a collection is loaded. The other views have their own selection, so those tools must stay usable there. Only view 0 depends on the collection. A single named method keeps the rule in one place instead of five identical lambdas. I prefer disabling the buttons over null checks inside the execute bodies, because the user then sees that the action is not available rather than clicking something that silently does nothing.

For sorting I still record the new key and the previous menu item, and I skip only the SortDocuments call while DocumentCollection is null. That way the menu's checked state and the chosen key survive until a collection arrives. I am describing this as "a later one is sorted as it arrives". I still need to look at where a collection gets assigned to confirm it is sorted with `_sortMethod` and `_sortOption` at that point. If it is not, the comment would overstate things and that path needs the sort applied.

While in the PDF path I notice that the PdfDocument is disposed by an explicit call after the save. If WriteToPdf, Save or AddDocument throws, that call is skipped. Wrapping the document in a using block releases it on every path. The behaviour does not change otherwise: nothing is saved or added when no selected document contributed a page.

There are edge cases to think through. The enabled state has to refresh when a collection loads or the view index changes. I need to check that RelayCommand re-queries CanExecute, probably through CommandManager.RequerySuggested, so the buttons light up without any further action. The separator items have null commands and are unaffected. In views other than 0, CanProcessSelection returns true whatever the collection state, which matches the rule stated in the toolbar comment.

A test should build an ArchiveManagerViewModel over a temporary root folder that contains a recycle bin folder, with no collection loaded. It should execute every non-null command in SortMenu and expect no exception. Then it should assert that every toolbar item with a command reports CanExecute false. This relies on the view model starting in view 0, which I expect is the default but should confirm. The test covers both the sort guard and the toolbar predicates in one go.